The generated ActiveX wrapper methods in this file are needlessly wordy. Almost every one copies the control's return value into a local variable only to return it on the next line. The overload that calls Initialize through reflection also builds its one-element argument array and target type in several separate steps. This makes the file harder to read and review than it needs to be. The wrappers should read plainly and return the control's result directly. Their observable behaviour must stay exactly the same, including every exception type raised.

Each wrapper here follows the same shape. It first checks whether this.ocx is null and throws an AxHost.InvalidActiveXStateException naming the method, with ActiveXInvokeKind.MethodInvoke. It then calls the matching member on the control, stores the result in a local called retVal, and returns that local. This applies to Register, Initialize(protected_file), Authenticate, RegistrationName, Auth, Integrity, GetString, Request, UserRoutine and GetUserData. The local adds nothing: it has the same declared type as the call's return (bool, string or System.Array), it is never inspected, and it is returned immediately.

The parameterless overload near the top is the odd one out. It fills an object array of length one with an empty string in three statements and puts typeof(VelmeTec._Secure) in a local. It looks up "Initialize" with GetMethod by name, invokes it on this.ocx, unboxes the result into _retVal, and returns it. The comments there already record the important facts. GetMethod by name alone throws AmbiguousMatchException if _Secure has more than one Initialize. Going through MethodInfo.Invoke means the control's exceptions arrive wrapped in TargetInvocationException. A null result fails the cast to bool.

My plan is to collapse each wrapper to its null check plus a direct return of the control call. In the reflection overload I will build the argument array with a single initializer, call GetMethod on typeof(VelmeTec._Secure) inline, and return the cast result of Invoke directly. The code itself tempts a further step: drop reflection and call this.ocx.Initialize("") directly, like the other overload. I am not doing that. It would change which exception a caller sees: the control's own exception instead of a TargetInvocationException. It would also remove the AmbiguousMatchException path. Those are behaviour changes, and this is meant to be a pure cleanup. So the reflection call, its by-name lookup and the bool unboxing all stay. The explanatory comments stay with them and remain accurate.

For edge cases, the null-ocx guard runs before any call in every method, so the exception and its method-name string are unchanged. Returning the call expression directly evaluates the same single call once. The return types match the old locals exactly, so no implicit conversion appears or disappears. UserRoutine still returns whatever System.Array the control hands back. In the reflection overload, the order of work is unchanged: the array is built, the method is looked up, then Invoke runs and its result is unboxed. A null from Invoke still throws on the cast.

Nothing else should need to change, since public signatures stay the same. Wrappers outside these hunks, the ones that return nothing or set properties, presumably have no temporary to remove. I still want to look at them for the same pattern so the file ends up consistent.

A test should pin down that each wrapper throws InvalidActiveXStateException carrying its own method name when the control is not created. It should check that each wrapper returns the control's value unchanged, using a fake implementing _Secure if the host allows it. For the reflection overload, it should check that the control receives an empty string, and that an exception thrown by the control surfaces as TargetInvocationException rather than unwrapped.